When a shape is clicked in the diagrammer, the selection code collects related shapes into two lists, named "highlightable" and "selectable". What they actually hold are the clicked item's base templates (successors and outgoing edges) and its derived templates (predecessors and incoming edges), which then get the Base and Derived states. The names don't match this, so anyone reading or changing the selection logic has to trace the graph traversal to work out what each list means. Please make the names say what the lists hold. Selection behaviour must stay exactly the same.

In the selection handler, the code builds a graph from the clicked shape and gets back a graphMap that maps graph parts to diagram shapes. It then fills two NNodeLists. For a vertex, "highlightable" gets the successor vertices, the outgoing edges of each successor, and the vertex's own outgoing edges. "selectable" gets the predecessors, their incoming edges, and the vertex's own incoming edges. For an edge, "highlightable" gets the shape for ToVertex and "selectable" gets the shape for FromVertex. Later, every item in "highlightable" is set to ShapeSelectedState.Base and every item in "selectable" to ShapeSelectedState.Derived, with the clicked shape set to Selected.

The cause of the confusion is only the naming. Both lists are highlighted, and nothing in "selectable" is actually selected. The lists really mean "bases" and "derived", and the states they feed are already named that way. So I will rename them to bases and derived. I will also rename the loop variables highlightItem and selectItem to baseShape and derivedShape, so each loop reads naturally. I considered merging the two loops or turning the lists into a dictionary from shape to state. I decided against both because that changes structure in a pure naming change. The existing comment also depends on the two loops staying separate.

Ordering matters and must be kept. The Derived loop runs after the Base loop, so a shape that appears in both lists ends up Derived, as the existing comment says. AddRangeNoDuplicates and AddNoDuplicates only prevent duplicates within one list, not across the two, so that overlap can really happen. I will leave the comment as it is, since it already uses base/derived terms. The clicked shape is set to Selected before both loops, so if it also shows up in either list, the later loops overwrite that. This rename does not change that behaviour, and changing it is out of scope. Everything stays local to this method. The lists are never used outside it, so nothing else needs updating.

Since the behaviour is unchanged, any test should pin down the current mapping. Clicking a vertex should mark its successors and related outgoing edges as Base and its predecessors and related incoming edges as Derived. Clicking an edge should mark ToVertex as Base and FromVertex as Derived. A shape reachable both ways should end up Derived. If a test like this already exists, it should pass unchanged.